PlayView registers for "Event_GoldChange" when it binds its elements and never removes that listener. After the view is destroyed, the dispatcher still holds a handler on a dead object, and the next gold change can reach it. The listener should go away once the view is destroyed. Coin updates should still arrive while the view is merely unregistered.

Right now PlayView adds its OnGoldChange listener in the bind step, not in OnRegister. A comment there says it is deliberately not removed in OnUnRegister, so the gold label keeps updating while the view is unregistered. OnUnRegister removes "OnViewVideo", "Event_RefreshGameState" and "Event_TimerOut", but nothing ever removes the gold listener. Once the GameObject is destroyed, the dispatcher keeps a delegate to it. Any later "Event_GoldChange" would then call into a destroyed view, and rebinding would add the listener again.

I don't want to move the removal into OnUnRegister, because that would break the behaviour the comment describes. Unity's OnDestroy matches the lifetime of the bind-time registration, so I'll remove the listener there and update the comment to say so. The same leak probably exists in the other views and components that register at bind or start time, so each of those needs the same treatment. A test should destroy the view, then fire "Event_GoldChange", and check that nothing touches the destroyed view.